Two dialogs are missing from the play and menu flow. During a match, pressing back with no panel open has nothing to ask whether the player really wants to leave. Players also have no window that tells them how they placed in last week's world, regional or league ranking. Both windows should start hidden. Their buttons should work: leave or cancel on the first, close or done on the second. The ranking result should be able to open for any of the three boards and stack like the other dialogs.

The dialog panel controller keeps a public field for each dialog controller. In Awake it hides every dialog in its dlgs array and hides the exit dialog on its own. It wires close and confirm buttons by finding child transforms by name and binding them to handler methods. Its Show methods add the dialog to the current scene's panel stack through GameMgr and then call ShowIn with a duration. The play scene's new OnBack reaches leaveDlgCtr through UIMgr2D's dlgPanelCtr and calls OnShow and OnCancle on it. So this controller has to expose that field, and the dialog has to start hidden.

I add two fields, leaveDlgCtr and rankResultDlgCtr, and hide both in Awake next to exitDlgCtr instead of putting them in dlgs. The leave dialog is toggled directly by the play scene, not pushed through AddPanel, which matches how exitDlgCtr is handled. I bind the leave dialog's leaveBtn and cancelBtn to OnLeave and OnCancle. The spelling OnCancle has to match what PlaySceneCtr already calls. I bind the result dialog's closeBtn and doneBtn to OnClose and OnDone.

ShowRankResultDlg(type) follows the freeBonus pattern: AddPanel, then ShowIn with 0.5f. The type flags are 1 for world, 2 for region and 4 for league, and I document them in the summary. The dialog controllers themselves, their prefab children with those exact names, and the inspector references still need a look. Transform.Find returns null when a child name is wrong. A check should confirm that both dialogs start hidden, that back in play toggles the leave dialog, and that the result dialog closes through the panel stack.